The moments (宠友圈) tab should show the feed as it is when the tab is opened. A moment posted after the app has started, but before the user opens the tab, should appear in the initial load. Our feed tests don't cover this yet, because they always start the app after every moment is posted.

In both feed tests, all the posting, liking and remarking happens first, and only then does LoggedIn(me) start the app. So the tests cannot tell apart a feed that fixes its "as of" point at app start or login from one that fixes it when the tab is opened. The intended rule is the second one, and it probably needs a change in how the feed picks its reference time. That belongs in the feed code, which I still need to check. Here I am only changing the tests so they pin the rule down.

The fix is to create the phone before any content is posted, then open the tab with "tab 宠友圈" afterwards. In the friends-feed test I also add a comment stating the rule. All the existing assertions stay as they are. If the five friend moments, the remarks and the like still appear there, the load really includes content posted after startup. In the discovery test, starting the phone before the stranger posts is a harder check. The first screen must still show "暂无动态" with no "正在加载新动态" indicator, and the stranger's moment should arrive only on a pull. I am not adding a separate test for the old ordering.